The parameter of GetAllDescendantItemIds is named rootItemItem, which stutters and reads like a typo. Readers of the library code have to puzzle over it. It should have a clear name that says what it holds, with no change in behaviour.

GetAllDescendantItemIds takes the library dictionary and a starting LibraryContentItemModel. It seeds a list with that item's ItemId. Then it walks every value in the library and recurses into any item whose ParentId matches. The parameter holding the starting item is called rootItemItem. The doubled "Item" adds nothing, so I'm renaming it to rootItem. The name is used in three places in the method: the list seed, the ParentId comparison, and the declaration. Recursive calls pass it positionally, so no call site names it and none needs to change.

This is a pure rename. The comment's warnings about work growing with item count times depth, and about parent-id cycles recursing forever, still hold. I'm leaving that behaviour alone. Nearby code gets similar clearer names for its locals and parameters. No new test is needed; existing tests for descendant lookup should pass unchanged.